The vector helpers in this module route cleanup through tiny forwarding overloads with one-letter names. One `a` overload and one `b` overload do nothing except call `Tidy`. At the call sites you cannot tell that an element is being destroyed, and the overloaded `a` is easy to confuse with unrelated `a` overloads.

Separately, several copy constructors each repeat the same loop that zeroes a 20-byte vector header before reserving.

I want the destruction calls to say what they do and the "start as an empty vector" step to exist in one place. Behaviour must stay exactly the same, including in the other file that uses these helpers.

Right now the truncation routine walks from `size - 1` down to `count` and calls `a((at*)...)` on each 20-byte element. The destructors for the larger structures also call `a((at*)(self + 36))` and `a((at*)(value + 4))`. The range-destroy loop over `ax` calls `b(first)`. Both `a(at*)` and `b(ax*)` just call `Tidy`. Next to them sit `a(d7*)`, `a(IEnumerable<string>, at*)` and range overloads of `a`, which do quite different things. The name gives a reader nothing to go on.

The fix is to call `Tidy` directly and delete the two wrappers. Renaming them would still leave a pointless extra hop, because `Tidy` already has overloads for these pointer types. The destructor already calls `Tidy((az*)...)` in the same sequence, so this makes the destructors read uniformly.

The risk is overload resolution. `a` has many overloads, and I don't yet know whether one accepts `void*` or another pointer type an `at*` could bind to. So I can't count on the compiler to catch every leftover `a(at*)` call once the wrapper is gone; such a call might quietly bind elsewhere. I'll search every caller, in this file and elsewhere, rather than rely on the build failing.

The other file has two assignment paths, guarded by `dest != ptr - 8`, that call `b(dest)` and `a(dest)` before copying the pointers over. They need the same treatment: `Tidy(dest)`, keeping the guard and the order. Releasing before overwriting is what stops the old block leaking, and the comment there says so.

For the zeroing, `nx`, `CopyPlain`, `a(cx*, cx*)` and `a(c8*, c8*)` all clear exactly 20 bytes before reading `value`'s first and last pointers and reserving. I'll factor this into one small helper taking `void*` that clears 20 bytes, so every vector kind can use it without casts. Element sizes vary: 20 for `cx`, 24 for `c8`, and caller-supplied for `CopyPlain`. But the header being cleared is 20 bytes in all four, so one fixed size is correct. The order matters: the header must be zeroed before `Reserve` runs, because `Reserve` probably reads the cleared first and end pointers. So the helper call replaces the loop in the same position.

No behaviour should change, so tests should pin down existing behaviour:
- Truncating a vector of string vectors frees every element from `count` upward and resizes to `count`.
- Destroying the compound structures releases the nested vector at offset 36 (or 4).
- Range-destroying `ax` elements frees each block.
- Assigning one vector over another releases the old storage, and self-assignment is left alone.
- Copy-constructing each vector kind gives an independent buffer with equal contents, including an empty source.